In the TTFF plotting code, the list that collects time-of-week values for valid samples is named `hashtable`. It is not a hash table, and it sits next to `ttffList`, so the name misleads anyone reading or changing the plot logic. The list should have a name that says it holds the TOW values, and plotting must behave exactly as before.

The loop walks `numpoints` samples and skips those whose `DataList_ttff` entry is -9999. For each kept sample it appends `DataList_tow[i]` to a local `List<double>` called `hashtable` and the matching TTFF value to `ttffList`. Later, `count` is taken from that list's length, and in both the positive-run and the non-positive-run branches its element is added to `newYPlot` when sequence mode is not in use. The name suggests keyed lookup, yet the code only indexes the list in parallel with `ttffList`. That makes the run-walking logic harder to follow than it needs to be.

I am renaming it `towList` so it reads as the partner of `ttffList`. I am not swapping the two parallel lists for a list of pairs or a dictionary. That would change the code's structure, and the only goal here is clarity. Every use is local to this method: the declaration, the `Add`, the `Count`, and the two indexed reads. All of them change together and nothing outside the method needs editing. Behaviour stays the same, so a test would only check that the plotted points and the BlueViolet/DeepPink segments still come out the same for sample data.